Several helper names in the ZalmeRex shadow-diagram code are misspelled or meaningless. Examples are CreatMemeasureShapeList, CreatEWSNShapeList, CreatsolarTrajectoryShapeList, CommandB and ShadowDrawingSettingsOutptCommandName. They make the code hard to read and search. Give them correctly spelled, descriptive names. What the code draws and how it behaves must not change.

In this file, the drawing routine builds its shape lists by calling three helpers. CreatMemeasureShapeList builds the scale marks from origin, hemisphereRadius, trueNorthAngle and scaleAngle. CreatEWSNShapeList builds the east-west-south-north lines when drawSolar is set. CreatsolarTrajectoryShapeList builds the solar trajectory, filling solarTrajectoryOtherShapeList as a side output. "Creat" is a typo. "Memeasure" is garbled; the comment above the call says メモリ図形, meaning scale marks, so CreateScaleShapeList fits. The lowercase "solar" breaks the casing. I will rename them to CreateScaleShapeList, CreateEWSNShapeList and CreateSolarTrajectoryShapeList. I keep the parameter lists, argument order and the surrounding mirroring and direct-correction logic exactly as they are.

This is a rename only, so every definition and every caller has to move together. The helper definitions probably live elsewhere in the partial class and need a look. The related renames go in the same pass: CommandB becomes CommandShadowTable, in the shape factory and in its MouseMove and ParameterChanged handlers, and ShadowDrawingSettingsOutptCommandName becomes ShadowDrawingSettingsOutputCommandName. I need to check whether that constant's string value is also used as a command's UniqueName or anywhere else. If it is, I rename only the identifier and leave its value alone. A clean build is the main check. A test or a manual comparison should confirm that the scale, EWSN and trajectory output is identical to before.